Two private names in this class are misleading. The field behind SubmitMessage is spelled "subminmessage", and the factory that builds the image column's cell template is called "stackfactory" even though it creates an Image, not a StackPanel. Both should be renamed so the code reads correctly. Nothing should change in behaviour or in the public surface.

The SubmitMessage property reads and writes a private field named subminmessage, which is a typo for "submit". The same field is read by the getter that follows, which runs NvlString on it and replaces carriage returns and newlines. Further down, where the image column's cell template is built, the FrameworkElementFactory is created for typeof(Image) and bound to "Image", yet the variable is called stackfactory. That name suggests a StackPanel and is confusing for anyone editing the template. I'll rename the field to submitmessage and the factory to imageFactory.

Both identifiers are private or local, so the renames stay inside this class. No other code files change, and I should still confirm nothing else references the field, for example through reflection. The public property name SubmitMessage and the "SubmitMessage" string passed to NotifyPropertyChanged stay untouched, so bindings are unaffected. I need to update every use of the field, including the one inside the formatting getter, or the build breaks. No new test is needed beyond a successful build. Any existing check that SubmitMessage round-trips and raises PropertyChanged would still cover it.